When inviting a participant whose email is refused (for example, because it is already invited on a different booking for the same event), the row no longer lets the user try another email. A refused invite should leave the participant's row open so a different email can be invited.

In OnClickInvite, when Participant.Id has no value, a fresh Guid is assigned before OnInviteParticipant is invoked. Afterwards that Id is always kept. The row probably decides between the "Invite Participant" action and an already-invited view partly from Id. So after a refusal, the participant looks half-registered even though Participant.Invited was never set. The doc comment says an existing Id is kept so that re-inviting updates the same participant. I want to preserve that, and only undo the Id I generated myself.

I'll record whether the Id was newly made. After the callback returns, I'll clear the Id back to null only if it was new and Invited still has no value. An Id that already existed is left alone, even if the invite fails. Saving is reset to false either way.

The test should enter a duplicate email on an existing row and see the refusal toast. It should then check that "Invite Participant" is still offered on that row.